Compensation requests for a final rest day have two problems. First, a signature row is created for an approver even when that employee has no real user account (UserId is 0), so approval chains end up with placeholder signers. Second, work time pulled from attendance shows correctly in hours, but the raw minute value is what feeds the compensation calculation, which badly inflates compensation. Both should behave correctly.

Right now, when building compensationRequestFinalDayRestSignatures, the only check on emp6 is that it is not null. The existing comment already admits that an employee whose UserId is 0 still gets a signature row. Such a row points at no real user, so nobody can sign it, and it could stall the workflow. I want to also require emp6.UserId != 0. I'm only touching this one branch. The other signature blocks probably need the same look, but I won't assume they behave the same.

On the attendance side, GetEmployeeWorkMinutes returns minutes. The DTO's WorkFromAttandance gets workFromAttendance / 60, but workFromAttendance itself stays in minutes. Per the comment, that undivided variable is what later goes into the compensation calculation. Converting the variable in place and then assigning it to the DTO keeps the display and the calculation in the same unit. The other option, dividing again at the calculation site, risks the two drifting apart. I should check the later uses of workFromAttendance to make sure none of them already divides by 60.

Tests should cover two things. First, 450 minutes should give 7.5 in both the DTO and the calculation input. Second, an approver with UserId 0 should produce no signature row.